Reading PST structures is unreliable in two places. A struct read from a stream can silently come back with partial or zeroed data when a read returns fewer bytes than requested or the range runs past the end. Converting a buffer into an array of structs from an offset also miscounts, because it ignores the offset. Both should give correct results or fail clearly.

The stream helper seeks to the offset and then makes a single Read call for Marshal.SizeOf<T>() bytes, ignoring how many bytes come back. Streams may return short reads, and at end of stream the rest of the array stays zero. The struct is then built from garbage with no error. I'll loop until structLen bytes are read or Read returns 0. If the count still falls short, I'll throw an InvalidDataException saying the data range lies outside the stream. A silent zero-filled struct would only cause confusing failures further down.

ByteArrayToStructArrayFromOffset derives structCount from buffer.Length alone. With a non-zero offset it would try to read items past the end. The count should be (buffer.Length - offset) / itemSize, with integer division dropping any trailing partial item. A test should check that an 18-byte buffer read from offset 4 yields exactly one 8-byte NAMEID with the expected wPropIdx.